The critical play tests are hard to read. JSON and cryptography types are spelled out by their full namespace names at every use, even though the file already imports the cryptography namespace. The catch block in the runner uses an awkward trailing-underscore variable name. Sibling test files have the same clutter. I want these tests to read like ordinary C#, with short type names and a clear exception variable. Nothing else should change: same fixtures, same checks, same report contents and exit code. The tests guard play-time verification, so reviewers need to be able to follow them easily.

The file already imports System.Security.Cryptography at the top. Even so, SeedFixture declares its key parameter as System.Security.Cryptography.RSA, and every JSON call is written as System.Text.Json.JsonSerializer. That covers writing installed.json in the fixture, reading and rewriting the record in the forged-record case, reading and rewriting the trusted manifest in the unsigned-payload case, and serializing the final report. The long prefixes add nothing. They push the meaningful parts, the type being deserialized and the PatchService.Json options, off to the right.

I'll import System.Text.Json alongside the existing cryptography import. Then RSA and JsonSerializer can be used by their short names. An alias, or a small helper that wraps serialize and deserialize with PatchService.Json, would also shorten the calls. I'd rather not do that. A helper would hide which options each call uses and would be a real abstraction to maintain. The goal here is only to shorten names, and plain imports are the least surprising way to do it.

The catch variable was named error_ because the runner already has a local string called error that collects the failure text. I'll rename the variable to exception. That name describes what it holds and no longer collides with that local. The assignment still sets error from the exception's ToString. The report object keeps the same properties: Ok, Count, Passed, Error, Fixtures and Isolated. The return value is still 0 when error is null and 1 otherwise.

Short names can collide. If anything in the RalriRix namespace, or another imported namespace, also defines a type called JsonSerializer or RSA, the short name becomes ambiguous or resolves to the wrong type. That needs a quick check, though the build would flag an ambiguity. The existing cryptography import already brings in RSA without trouble, so that one is probably fine. The other JSON-related names used here, InstalledPatch, SignedPatch and PatchService.Json, are project types and are unaffected.

The same tidy-up belongs in the publisher concurrency tests. There, ReadManifest spells out RSA, HashAlgorithmName, RSASignaturePadding and JsonSerializer in full, and the key setup creates RSA instances the same way. That file needs both imports. I'll also drop "fixed" from a comment describing the legacy writer, because the word implies history the comment doesn't need. In the patch tests, a path built with Path.Combine and then backslash-replaced can simply be the literal "Effect/new.gwo". The manifest path uses forward slashes, and the literal states that directly instead of undoing a platform separator.

For verification, there is no new behaviour to test. The existing suite is the check. Every case should pass exactly as before, including the forged record being caught by the signed manifest and the tampered payload failing verification. The report written at the end should have the same shape. I'll also confirm the project builds without ambiguity warnings from the new import.